Reading signatures since a given date misses entries. Only the rotated journal for the start month is read, plus the current file. Later months' rotated journals and the suffixed copies made by FreeAside are skipped. The month name also depends on the current culture. Every journal from the start month onward should be read, oldest first.

Right now the method builds one path, decisions_{sinceUtc:yyyyMM}.jsonl, and inserts it before DecisionsPath only if it exists. If sinceUtc is more than one rotation back, the rotated files for the months in between are never opened. Suffixed copies from FreeAside are ignored even for the start month. The interpolated format also uses the current culture, so a non-Gregorian calendar could produce a name that matches nothing. I'll format the month with CultureInfo.InvariantCulture. Then I'll take every file from DecisionFiles(_directory) whose file name compares ordinally at or after the "decisions_yyyyMM" prefix, and insert them all ahead of the current file.

The ordinal prefix comparison includes suffixed names for the start month, because they are longer than the prefix, and it excludes earlier months. The base name "decisions.jsonl" sorts before any "decisions_" name, since '.' is below '_', so it should not be read twice. Still, I need to check that DecisionFiles returns its files in chronological name order and what it returns beyond rotated journals. A test should cover a sinceUtc two months back with rotated and suffixed files. It should confirm that older months are excluded, the current file is not read twice, and lines come out in order.